The option dialog's recording-format combo box has no PCM entry for a DS-7000 running the custom firmware, which records 44.1 kHz PCM. Users of that firmware need to pick PCM in the dialog. Applying the setting more than once must never leave duplicate PCM entries.

Today cboRecordingModeFormat holds only the entries the dialog fills in at startup, so with the custom DS-7000 firmware PCM cannot be chosen. I add a public method that callers run once they know the device has this firmware. It puts the Glossary string 1869 into the list at the index given by RecordingFormatTypeIndex.PCM. I place it at that index rather than at the end because other code probably maps the selected index to a format through that enum, so the position has to match. I still need to confirm that mapping.

The method may be called many times, for example on every device reload. So before inserting, it checks whether the slot at the PCM index already holds the PCM string, and inserts only if not. When the list is shorter than the PCM index, it appends by clamping the index with Math.Min. A test should call the method twice and check that exactly one PCM entry sits at the PCM index.